The calAtk overrides in the monster generation classes wrap the wave number in redundant double parentheses, as in ((wave))*0.01f. This is noise that makes the scaling tiers harder to read and compare. It should read cleanly, and every wave must still produce exactly the same attack value.

In MonsterGenInfo_2, calAtk picks a multiplier from a chain of wave thresholds: below 5, below 10, and so on up to below 30, with a final else. It returns the wave times that float. The double parentheses around wave do nothing, because it is a single int parameter with no operator inside. Dropping them leaves the expression unchanged: the int is promoted to float and multiplied. So the thresholds, multipliers and branch order all stay as they are, including the 0.05f fallback for wave 30 and above.

The same pattern appears in the calAtk overrides of MonsterGenInfo_3, _4 and _5, so I'll clean those up together and keep the style consistent. _5 uses spaces around the operator, and I'll keep that spacing. Because behaviour does not change, a test would only need to check a value on each side of every boundary, such as waves 4, 5, 29 and 30, and confirm the results are identical before and after.